Clicking the number on a board tile raises the tile's click notification twice: once from the text and again when the mouse event bubbles up to the tile's border. Each click on a tile, whether on its label or its edge, should count exactly once.

The tile is a border whose Child is tileText, a TextBlock that fills it. tileText_MouseLeftButtonDown calls ClickedEvent(XCoordinate, YCoordinate). The routed event then keeps bubbling to the border, whose OnMouseLeftButtonDown raises ClickedEvent again. The current comments even admit the double call and lean on the fact that a second call on an emptied cell removes nothing. That makes correctness depend on board state and on how the handler happens to behave.

I could drop the text handler and leave everything to the border. I'd rather keep it and set e.Handled = true, so the bubble stops at the text and the border only handles clicks that land outside the letter. The border's override probably doesn't ask for handled events, but I still need to confirm that. A test should check that one click on the label and one click on the bare border each fire ClickedEvent exactly once. I'll also update both comments to match.